The plugin's id and version are written twice: once as literals in the BepInPlugin attribute and again as the GUID and VER constants. A doc comment asks that they be kept equal by hand. They can drift on the next version bump, so there should be a single source of truth.

Right now Plugin carries the attribute with the literal strings "alnotra.sod.nomoresidejobhassle" and "1.4.4". Right below it sit the public constants GUID and VER, which hold the same values. The summary on GUID warns that it must stay equal to the id in BepInPlugin, because the note font hooks build their Harmony instance name from GUID + ".clearnotes". Nothing enforces that. A version bump that updates only one place gives a mismatch between what BepInEx reports and what the code uses.

Attribute arguments can take const strings, so I'll point BepInPlugin at GUID and VER and keep the display name as a literal. With that, the "must stay equal" warning no longer applies. I'll trim the comment to just note the ".clearnotes" Harmony naming. The values stay the same, so any other use of GUID or VER still gets the same strings. It's worth a quick check that nothing else in the project duplicates the version literal.